Clean up the ActivateMainCamera and Menu MonoBehaviours. Each has an empty explicit constructor that does nothing, and ActivateMainCamera keeps SW and SH as fields even though only OnGUI uses them. Simplify both classes without changing how the title screen draws.

ActivateMainCamera declares private float fields SW and SH. OnGUI overwrites them from Screen.width and Screen.height on every call and then uses them to size the title texture. The only writes to these fields are those two assignments in OnGUI, and I expect the only reads are in the same method, but I still need to check the rest of the class. If that holds, the fields carry no state between frames and are just per-call scratch values. I'll make them locals in OnGUI with the same names, so the Rect arithmetic and its comment stay unchanged. The explicit constructor that only calls base() adds nothing for a MonoBehaviour, and Unity objects shouldn't rely on constructors anyway, so I'm removing it.

Menu has the same kind of empty constructor, and I'll remove it too. Menu's SW and SH are a different case. They are set in Start, so they may be read elsewhere, and I'm leaving them as fields. A practical check is that the title still renders centred at 60% of the screen width after a resolution change.